Page requests never run the begin, authenticate, log and language handlers, while css.ashx requests do run them, which is backwards. Ordinary requests should be processed, and css.ashx should be skipped. The static helper Global and the HttpApplication Global should also stop clashing as two separate classes.

Today CheckUrlAddress returns true only for paths ending in css.ashx (in any case) and in the WebResource.axd branch. It returns false for everything else. Its callers treat false as "skip", so every real page request is skipped and the stylesheet handler is processed. The meaning of the result is inverted in the data, not in the callers. So I flip the css.ashx return to false and the fall-through return to true, rather than touching each caller, and I rewrite the comment to match. The WebResource.axd branch still ends with return true. Whether that is the right answer for those requests under the corrected meaning still needs a look.

There are two classes named Global in Com.SelveDex: the internal sealed static helper and the public HttpApplication. They cannot coexist, so I make the helper a public partial piece of the same class. It cannot stay sealed, because the compiled Global.asax type global_asax derives from Global. The HttpApplication file needs partial as well. A test should pin down three cases: a css.ashx path in mixed case returns false, an ordinary .aspx path returns true, and the WebResource.axd behaviour is whatever is settled on.